The HL7 MLLP framing code writes its control characters as raw escape literals ('\x0B', '\x1C') in several places: the start-marker search, the end-marker search and the wrap helper for each framing type. The ASTM code has the same habit. Readers have to know the byte values by heart, and a typo in one copy would break framing without any warning. The HL7 framing characters should be named once and used by name everywhere.

Right now the HL7 framer finds the start of a message with content.IndexOf('\x0B') in every arm of the _framingType switch. It finds the end with content.IndexOf('\x1C', startIndex), searching only after the start. It wraps outgoing messages with interpolated strings: "\x0B…\x1C\r" for Alinity and the default, and "\x0B…\x1C\r\n" for Cobas5800. These are the MLLP VT and FS bytes, spread as bare literals across seven spots. The ASTM code is moving to named ASTMConstants in the same pass, so HL7 should get the same treatment. I'll give VT and FS names in an Hl7FramingChars holder and use those names instead. They need to be char values so that the IndexOf overloads and the string interpolation behave exactly as they do now.

I'm keeping the trailing \r and \r\n as they are, because those differ by analyzer and read clearly already. The change must not alter behaviour: the end search still starts at startIndex, and a 0x1C that comes before any start stays in the buffer. Tests should check that each framing type wraps to exactly the same bytes as before, and that parsing a buffer with a stray FS before the VT still leaves that FS untouched.